The corner glow that shows the player's health is scaled against a fixed 100 instead of the player's real maximum health. If the maximum ever differs from 100, the glow colour is wrong at full and low health. It should follow the actual health range.

When Player.Instance.Health differs from m_prevHealth, the HUD update works out t as health divided by the literal 100. It then interpolates between LOW_HEALTH and FULL_HEALTH and sets that as m_cornerGlow.Color. That hard-coded 100 quietly assumes the player's maximum health. If the real cap is anything else, t no longer reaches 1 at full health, or it goes past 1. The glow then misses FULL_HEALTH or extrapolates beyond it. The fix is to divide by a named maximum exposed on Player, MAX_HEALTH, so the HUD and the player share one source. The Player class probably needs that constant added, and its own health initialisation or clamping should probably use it too. That part still needs a look.

A test should check that full health gives exactly FULL_HEALTH and zero health gives LOW_HEALTH. While I'm here, I'm also folding the pulsation helper's temporary into a direct return. That change is cosmetic.